The admin tool for the Gohub service fails in several ordinary situations. Under Mono, looking up the installed service crashes, because Mono has no service manager. Saving or applying settings can throw when the user-certificate list ends with its placeholder entry, which has no certificate. Loading a configuration with an endpoint that lacks a hubServiceUri also throws. The name ServiceConfiguration is ambiguous when System.ServiceModel is referenced. The tool should build cleanly, treat the service as not installed on Mono, skip the placeholder entry, and leave the server cell empty for such endpoints.

The method that finds the installed service combines the directory with LordaLia.Gohub.Service.exe and normalizes that path. It then goes through ServiceController.GetServices(), reading each service's ImagePath from the registry under the services key and comparing. On Mono, GetServices throws NotImplementedException, and nothing catches it. I'll fetch the array inside a try and return null on NotImplementedException, so the caller sees "not installed". I catch only that one exception type so real failures on Windows still surface. A platform check up front would be the other route, but catching the actual failure is more direct and doesn't guess which runtimes support the call.

The user-certificate match loops over UserCertificates and compares item.Certificate.Subject with UserCertificate. The list carries a placeholder at the end whose Certificate is null, so the comparison throws a NullReferenceException there. Adding a null check in front of the Subject comparison passes over the placeholder and keeps the exact-equality rule. In the endpoint-loading loop, hubServiceUri is null when the attribute is absent, and the chained Replace calls throw. A null-conditional on the first Replace leaves the cell value null, which shows as an empty cell. That is better than putting in a made-up default server.

The ambiguity comes from System.ServiceModel defining its own ServiceConfiguration since .NET 4.5. Next to the existing using of LordaLia.Gohub.Service.Settings, a using alias pinning the name to our Settings type fixes it without qualifying every use. Tests should pin down four things. A null return when GetServices throws NotImplementedException. A match still found when the placeholder has a null Certificate. An empty server cell, and no exception, for an endpoint missing hubServiceUri. And a normal server value still having https:// and /GoBridge stripped. Callers of the lookup method probably already handle null as "not installed", but that still needs a look.